The square helper has been renamed to `Square` across the project, and `Rewards.Count` now takes a `setMax` option instead of `realm`. `RealmsWorld` still uses the old names, so it no longer builds. It needs to match the new names. Knight targets, the path-blocking check and fork rewards must behave exactly as before. The fork reward still counts only for the local player's own forks, never for the engine's.

`RealmsWorld` uses the square helper in two places. `KnightTargets` splits a square into file and rank, tries the eight knight offsets and keeps those that are on the board. The reachability check finds the file and rank of source and target, then steps one square at a time toward the target and returns false at the first occupied square in between. Both call `Sq.File`, `Sq.Rank` and `Sq.Make`, and `KnightTargets` also calls `Sq.OnBoard`. Other files (`BoardBuilder`, `Main`, `FallbackEngine`) are moving to `Square.*` with the same members, so the fix here is to rename the calls. I leave the maths alone, since no behaviour change is wanted. I don't want an alias for `Sq` either, because that would keep two names for one helper.

The fork reward calls `Rewards.Count("fork", 1, realm: false)`, and that named argument is going away. I'll pass `setMax: false`. I still need to open `Rewards.Count` and confirm two things: that `setMax: false` means "add the amount" rather than "record a maximum", and that dropping the old `realm` flag doesn't change which tally forks land in. Forks should keep adding 1 each time, and only when `LocalSide == byColor`. I should also look for any other `Sq.` uses later in this file, such as around the picking code. A test should pin down that a corner knight has exactly two targets, that a centre knight has eight, that a piece on the path blocks a slide, and that only the local side's forks raise the count.